Saving settings with IOHelper fails silently. If the file cannot be written, for example because part of the folder path is actually a file, the caller gets no error and assumes the data was saved. Saving to a bare file name such as "filters.xml" in the current directory quietly writes nothing. Loading fails when another process has the file open for reading. Repeated saves that pass extra types keep building new serializers. I want save failures reported to the caller, bare file names saved normally, read-only loads that work on files in use, and repeated saves that stay cheap.

The private SaveSerialized wraps everything in a try whose catch only closes the stream, so any exception is dropped. This includes failures to create the folder, open the file or serialize, and its summary even says so. That also hides a second bug. For a bare name, Path.GetDirectoryName returns an empty string, Directory.Exists("") is false, and Directory.CreateDirectory("") throws. The swallowing catch absorbs that, so nothing is written. I will keep the close in the catch so the handle is released, then rethrow with a bare throw to keep the stack. I will also skip directory creation when the folder name is empty, and update the summary to say errors are passed on. The note that FileMode.Create truncates first stays true, so a failed save can still leave a partial file.

LoadSerialized opens with FileMode.Open only, which asks for read/write access. That fails when another handle holds the file with FileShare.Read. Asking for FileAccess.Read is enough for deserializing.

The public SaveSerialized overload that takes extraTypes builds a new XmlSerializer on every call. XmlSerializer caches generated assemblies only for its simpler constructors, so each call probably generates and loads another assembly that is never unloaded. I will cache serializers in a static dictionary. Keying on typeof(T) alone is wrong, because the same T may be saved with different extra types. So the key joins the type and its extra types, with null treated as Type.EmptyTypes. The lookup and insert sit under a lock, since saves may come from several threads.

A test should pin down three things. First, saving under a path whose "folder" is an existing file now throws an IOException. Second, saving "filters.xml" with the current directory set to a temp folder writes the file there. Third, loading succeeds while another FileStream holds the file with FileShare.Read, and the content round-trips.